Printer operations pick printers by name prefix, so asking to pause "HP" pauses whatever printer's name starts with "HP", such as "HP LaserJet 4250". Listing the jobs of one printer also returns every job on the machine. A printer should be acted on only when its full name is given, and a job list should show only that printer's jobs.

The update path looks up printers with a WQL query of the form Name LIKE '<escaped name>%'. Any printer whose name begins with the given text matches it. A partial name like "HP" therefore matches "HP LaserJet 4250" and the operation runs on it. The fix is an exact equality match on Name, still run through EscapeWqlValue. With that, a partial name finds nothing, and the caller probably gets an error result. GetPrinterJobs currently runs SELECT * FROM Win32_PrintJob with no filter, so every job comes back.

A Win32_PrintJob Name has the form "<printer name>, <job id>". Filtering with LIKE '<escaped name>, %' keeps only that printer's jobs. The trailing comma and space stop "HP" from matching "HP LaserJet". When PrinterName is empty I keep the unfiltered query, so callers still get every job. I still need to check whether EscapeWqlValue escapes LIKE wildcards such as % or _ inside the printer name. Tests should check that pausing a full name changes its PrinterStatus, that pausing "HP" fails and leaves the LaserJet untouched, and that after a test page only that printer's single job is listed.